The part-collection step of the BTL export is broken. It looks for cuts through a general `Tekla.Structures.Model.Boolean` check and uses the bare names `Model` and `ModelObjectSelector`, which probably no longer resolve cleanly. It should still gather each parent part of selected boolean parts, cut planes and fittings, once per part.

Right now the loop over `arrayList` tests each `ModelObject` against `Tekla.Structures.Model.Boolean`. It casts it twice to read `Father as Part`, then adds that `mainPart` to `parts` only if it is not already there, so each solid is read once. The general Boolean reference is probably the problem. Also, with `pelnovel` imported next to the Tekla namespaces, `Model` and `ModelObjectSelector` are likely ambiguous. I'll alias both to their Tekla types here, and the other files that import `pelnovel` need the same `Model` alias.

I'd rather not match on the base type. Instead I'll name the three concrete kinds we care about: `BooleanPart`, `CutPlane` and `Fitting`. Writing three branches, each with its own cast just to reach `Father`, is verbose, so I'll read `Father` through `dynamic`. That needs the Microsoft.CSharp runtime binder referenced, which I should confirm. The `as Part` check still skips a father that is null or is not a part. Any other Boolean subtype is now ignored; I should check that nothing downstream expects one. Elsewhere, the cast to Boolean before `GetCoordinateSystem` goes too. A test should select a cut plane, a fitting and a boolean part on the same beam and expect exactly one entry in `parts`.